In the spatial hash, the cell stage that writes each element's (cell, index) pairs is not writing into the grid buffer that the sort and the grid build read in the same frame. When that buffer is recreated, for example because the element count changes, the cell stage is still bound to the previous buffer. The sort then works on stale or empty data for that frame. The cell stage should always write into the current grid buffer every frame, so neighbour lookups stay correct as soon as the count changes.

In the update, the method computes Matrix_Height and then immediately calls `this.ConfigGrid(...).BuildGrid(...)` with Position_In and the grid bounds and resolution. Only after that does it work out the cell count from Grid_Resolution_In and call `ComputeBufferOutput.Update`, which produces `gridBufferOut` and assigns it to Grid_Buffer. BuildGrid probably picks up Grid_Buffer as the target for the cell stage's pairs. If so, it sees the value from before this frame's buffer update. On a frame where the buffer is recreated, the cell stage writes into the old buffer, while the later sort and grid build read the new Grid_Buffer.

The fix I want is to move the ConfigGrid/BuildGrid call, together with the `gridSize` and `gridResolution` reads of Grid_Size and Grid_Res, so it runs after Grid_Buffer is assigned and before the temp buffer update. Moving these reads with the call keeps them after ConfigGrid. The code in between uses Grid_Resolution_In, elementCount and GridBufferType, none of them BuildGrid's output, so it does not depend on BuildGrid's output and can stay where it is. Reordering is simpler than making BuildGrid fetch the buffer lazily.

For the test, I'll record every frame whether a parameter whose detail starts with "BufferInput_" is bound to the current `hash.Grid_Buffer`. I'll assert this for every frame after the first. The existing checks stay: after the count change, Grid_Buffer holds 2048 elements and the transpose gets a height of 4.